The test that checks a changed or missing BIN file depends on overwriting the same BIN file on disk while the plug-in may still have it open. Depending on how the plug-in shares that handle, the test can break on the rewrite itself rather than on the verification it means to check. I want the test to cover a plug-in pointed at different contents without touching a file it may hold open, so it reliably checks verification and the erase-first rewrite.

Today `AChangedOrMissingBinFileFailsAndARewriteErasesFirst` builds a 512 KB BIN file with seed 2 and has the plug-in write it. It then expects `SPIReadData` to return 1. Next it calls `WriteBin` to overwrite that same path with seed-3 data and expects `SPIReadData` to return -1. The comment there says the rebuild "fails while the plug-in still holds it open". So the rewrite probably throws, or the content changes out from under the plug-in in an unclear way, depending on platform and sharing mode. Either way the scenario relies on file locking behaviour instead of the plug-in's logic.

The test already has `SetBinPath`, which it uses for the missing-file case. I can reuse it for the "different file" case too. I create two files up front, `first` from seed 2 and `second` from seed 3, and start the plug-in on `first`. After the successful write and read, I point it at `second`, and reading must fail because the chip still holds the first data. The missing-path step stays as it is. The final rewrite points back at `second` and expects `SPIWriteFile` to return 0 and `SPIReadData` to return 1. Because the seed-3 data differs from what is on the chip, a rewrite that skipped the erase would probably not verify.

With nothing rewriting a path in place, `WriteBin` has no callers left. I fold it back into `BinFile`, which returns a fresh temp path. The test name changes from "Changed" to "Different" to describe what it now checks. Both theory addresses, "0" and "127.0.0.1", still run through the same sequence.